When a sales grid row's IGST percentage is stored as the text "5" and not "5.0", the row is not counted in the 5% IGST total and ends up at the invalid-rate message. Rows at a 5% rate should be totalled in the five band whichever of these two forms the rate takes, so the IGST summary is right.

The loop over dataGridView1 reads each row's "igstperc" cell with ToString() and compares it to exact strings. A "0" value goes into Isumvat0, and only the literal "5.0" goes into Isumvat5. The comment already admits that "5" falls through to the invalid message, so a 5% row whose rate was written without a decimal part is dropped from the totals. The cause is exact text matching on a value that can be written in more than one way.

I am adding "5" as a second accepted spelling for the five band. Parsing to decimal would be more general, but every other branch in this loop also compares strings. Changing only the five band keeps the fix small and leaves the other bands alone. The other bands (the 28 total suggests more) may have the same mismatch and still need a look. A test should check that rows with "5" and with "5.0" both add their igstamount to Isumvat5, and that "0" still goes to Isumvat0.